Several small faults in the add-in's shared helpers need fixing. Adding a culture to a resource file, in a feature or under 12\Resources, carries on even when that culture file already exists. It should stop with the "exists already" message and leave the existing file untouched. Project-relative paths come out wrong when the project's LocalPath has no trailing backslash; both forms should yield something like "12\TEMPLATE". The fields read from the project assembly contain repeated IDs. Registry lookups leave the opened key unclosed.

The worst of these is in the resource-culture code. Both the feature branch and the non-feature branch look up ResourceFileName with TargetItem.ProjectItems.Item and throw "A resource file with the same name exists already. Operation aborted." when it is found. That throw sits inside a try with a bare catch, so the abort is swallowed and the add goes on over an existing culture file. Item signals a missing file with ArgumentException, so I narrow both catches to ArgumentException. A missing file still lets the add continue, and my own exception reaches the caller. I keep the try/catch shape rather than restructuring the lookup, because this is the smallest change that keeps the missing-file case working. A comment should say why the catch is narrow.

The project-relative path helper trims LocalPath off the front of the path. With a trailing backslash, Substring(oPath.Length) already gives "12\TEMPLATE". Without one, Substring(oPath.Length - 1) starts two characters too early, so the result keeps the last letter of the project folder and the backslash after it. It should skip that backslash, so I use oPath.Length + 1 and fix the comment, which wrongly claims both branches return a leading backslash. The trailing-backslash strip at the end stays as it is.

When loading fields, GetWSSFieldsInAssembly is called with false. Nested FieldDefinitions classes repeat the IDs of the field classes, which probably explains the duplicates. Passing true should leave those nested classes out, though I still need to check what the flag does in Worker to be sure.

In the registry reader, hklm is opened and never disposed. Wrapping the GetValue call in a using statement closes the key both on success and when a missing value throws NullReferenceException into the existing catch. That catch still decides between returning null and rethrowing.

A test should call AddNewCulture for both a feature folder and 12\Resources with a culture that already exists. It should assert that the inner exception message contains "exists already" and that the existing Shared.de-DE.resx still holds its original value, "Gemeinsam".